When a gift arrives with no sender attached, the gift list tile throws during setup, so the tile never shows its label. A senderless gift should still produce a working tile whose "sent you a gift" text leaves the sender's name empty, without crashing.

Right now, when lData is non-null, the init path dereferences lData.Sender twice. Once is to start the avatar coroutine from Sender.ImageUrl. The other is to format m_Label.text with Sender.DisplayName. Gifts can apparently come through with a null Sender. That case throws a null reference before the label is set and before the onClick handler is attached. The tile then ends up blank and unclickable.

I plan to guard each use separately instead of bailing out of the whole block. Returning early would also skip attaching lOnCollect, and the gift could not be collected. So the avatar load is skipped when Sender is null, leaving m_Avatar as it was. The label still uses the localised SentYouA and Gift strings but passes an empty name. The existing comment notes that repeated Init calls add duplicate handlers. I leave that alone here. A test should give a null Sender, then check that no exception occurs, that the label is formatted with an empty name, and that the collect handler still fires.